The sound library that the softphone uses now names its device kinds and device-change kinds differently. The handler that reacts when an audio device is unplugged still uses the old names, so the application no longer builds. When the microphone, speaker or alert device that the user selected is removed, the app should still switch it to the system default, save the default entry as the choice, and tell the user which device changed. Removing a device the user did not select, or adding a device, should still change nothing. The aim is a working build with the same behaviour.

The device-change handler loops over the arguments of a device-change event and acts only on removals, which it tests with `ChangeType.Removed`. It then switches on `soundDeviceType` with cases `WaveIn`, `WaveOut` and `WaveOutAlert`. In each case, if the removed device's name matches the stored `AudioInputDevice`, `AudioOutputDevice` or `AudioAlertDevice`, it does three things. It appends a localized line to `changedDevices`, calls `sound.SetWaveDevice` for that kind with `sound.DefaultDevice`, and stores `SystemDefaultDisplay` in the setting. The sound library has renamed these enum members, so these references no longer compile.

The fix is to rename and change no logic. The removal check becomes `ChangeType.Remove`. The capture case becomes `SoundDevice.Input`, the playback case becomes `SoundDevice.Output`, and the alert case becomes `SoundDevice.Alert`. The same member has to be passed to `SetWaveDevice` in each branch, or the wrong device kind would be reset to the default. I could try to map the event's device type onto some other shared value, but a plain rename keeps the case-per-setting layout, which stays easy to read. The localized message keys, the name comparison and the saved `SystemDefaultDisplay` value all stay as they are.

One edge case matters. Output and alert are still separate members, so the two cases remain separate and an alert-device removal does not reset the speaker. The comparison still uses exact string equality against the stored setting. A setting that already holds `SystemDefaultDisplay` will not match a real device name and stays untouched, just as before. Event kinds other than removal still fall through with no effect.

Other callers across the project use older names such as `Microphone`, `Speaker`, `Handset`, `TAPI`, `Ring` and `AlertSpeaker`. These have to move to `Input`, `Output`, `Phone` and `Alert` as well, or the build still fails. I should also check that the call sites pair each setting with the matching device kind. A test should pin down four things. Removing the selected microphone resets input to the default, stores the default display name and adds a microphone line to the message. Removing an unselected device changes nothing. An added device is ignored. An alert removal touches only the alert setting.